Under Mono, choosing Help > Contents in the Professional edition currently just shows a caption-less message saying there is no help viewer, and the test accepts that as success. What we want is for Help > Contents to hand the application's help file to whatever viewer the environment configures, so users on Mono can actually open the manual. The test should prove the viewer is launched with the path of the application's help file, not just that nothing opened.

Right now the test for the Professional edition walks the menus: systemusers answers "Not allowed", the sales tax report answers "Not available", and contents answers with a message that has an empty caption, which is Mono saying it has no help viewer. The test dismisses that box with OK and treats it as a pass. That pins down a dead end instead of the behaviour we want. When a viewer is available, Help > Contents should pass it the help file.

I'll point the MONO_HELP_VIEWER environment variable at a small shell script in the temp directory. The script writes its first argument to a ".part" file and then renames it into place. A real viewer would pop up a window the harness can't drive, and the script avoids that. The rename matters because the viewer runs as a separate process after the menu click, so the test polls for the file. If the script wrote straight to the final file, the test could read it half-written. I delete any leftover argument file first so a stale one from an earlier run can't satisfy the check. I also run chmod +x on the script, because Process.Start needs it to be executable.

With the viewer in place, the last step drops its Answer for the caption-less message, since no such box should appear. The test then waits up to 50 checks of 100 ms each and asserts the recorded path is "/SOHOMoney/help/sohomoney.chm" once trimmed. The environment variable is cleared in a finally block so other tests in the session don't inherit it. The test now depends on /bin/sh and chmod, which fits the Mono-on-Unix setting it already assumes.